In the KKSP-2005 observation form, a number typed into the numeric-addition field for one damage code is kept after the user picks a different code that takes no number. The field is hidden, but the old value is still saved with the new observation, giving wrong data. The hidden value should be dropped and not stored.

When the selection changes in the form's code lists, the handler decides whether the code needs a numeric addition. If it does, it shows textBoxNumZusatz2 and its labels. If not, it only hides them. The Text stays as it was, so buttonOK_Click probably still reads it and writes it to S_NumZusatz. It also likely reaches S_Langtext, the way the "(12)" does in the existing test. The fix is to clear textBoxNumZusatz2.Text in both else branches that hide the box. I could instead skip hidden fields when saving, but then a stale value would reappear as soon as the box is shown again. Clearing it when it hides keeps what is on screen and what is stored in step.

The test runs the case end to end. It selects R / L / keine Angabe / S, types 3, then switches ZS1 to W Wurzeln and reselects ZS3 and ZS4 before clicking OK. It checks that S_NumZusatz is null and that S_Langtext is exactly "Wurzeleinwuchs, im Scheitel", with no number in it.